The HTTP client helper in EDA_Frame.HttpClient has built up clutter that makes it harder to read and to debug. The request-reading method catches every exception only to rethrow it with `throw ex`. That discards the original stack trace, so failures from the web call or the result callback show up pointing at the wrong place. The file also carries unused imports, long fully qualified cryptography names, and throwaway temporaries. I want the file tidied so errors surface with their real origin and the code is easier to follow. Request bodies and generated keys must come out exactly as they do today.

The response-reading method wraps its work in a try with a catch (Exception ex) that does nothing but `throw ex`, followed by a finally. Rethrowing that way resets the exception's stack trace to the catch site. Whatever really failed, whether GetResponse, the stream reading, or the processDataCallback invocation, the trace a caller logs points at this helper. That is the one behavioural problem in the file, and it makes failures from this client harder to trace.

My fix is to drop the catch block entirely rather than change it to a bare `throw;`. A catch that only rethrows adds nothing. With it gone, exceptions propagate untouched and the finally still runs its cleanup. Switching to `throw;` would also keep the trace, but it leaves dead code behind. Nothing in the catch logs or wraps the exception, so there is nothing to keep.

While I am in the file I also want to cut the noise, without touching behaviour. Both packing methods spell out System.Security.Cryptography.CipherMode.ECB on every TripleDesEncrypt call. Generate3DesKey spells out System.Text.StringBuilder and System.Security.Cryptography.RandomNumberGenerator in full. Adding a using for System.Security.Cryptography lets all of these use short names, and System.Text is already imported. The System.Linq and velranor.Manager imports look unused here, so I remove them. The compiler will confirm that no LINQ extension method or Manager type was quietly depending on them. The new import could in principle clash with a same-named type from CommonUtility or CommonUtility.Extension, and that still needs a look at build time. In case 3 of both switch blocks, the zipData temporary exists only to be assigned to postByte, so I assign the GZipUtility.Compress result directly. In Generate3DesKey, the num and str locals collapse into a single Append of the cast expression. The arithmetic, 48 plus the UInt32 value modulo 79, stays exactly as it is.

On edge cases: the encryption switches keep every branch and every key choice. tripleDesKey is used for 6 and 3, speTripleDesKey for 5 and 7, and case 4 uses RSA. Only the spelling changes, so the output bytes for each encryType should be identical. Generate3DesKey still loops 24 times over a 4-byte buffer. Every produced character falls between 48 and 126, none of which is whitespace, so the trailing Trim should leave all 24 characters. Removing the catch changes only the stack trace. The finally block and the logging into logSb before the callback are unaffected, and exception types reaching callers stay the same.

Other files are getting the same kind of tidy-up: unused usings dropped, fully qualified names shortened, temporaries inlined, locals renamed. I keep this file consistent with that style and add no new API. Callers of these static helpers should need no edits, but I will rebuild the whole solution to catch any ambiguity introduced by the added import.

A test should encrypt a fixed payload with known keys under each encryType before and after, and assert the bytes match. Case 3 in particular should still equal the gzip of the 3DES output. For Generate3DesKey, it should check that the length is 24 and every character lies in the 48–126 range. A third test should make processDataCallback throw and assert that the exception reaching the caller keeps a stack trace pointing into the callback rather than the helper's catch site.